Several method names in the codebase are misspelled. In the SFX/VFX event listener, the private argument parser is spelled "InterpretArguement". The minigame classes spell their forward-move handler "OnMoveFowardClicked". These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In GenericSfxVfxEventListener, the loop over vfxId_args starts at index 1 and passes each segment to a private helper spelled InterpretArguement. That helper splits the segment on argsStringSplit and fills the VfxArguments or the spawn transform. The only problem is the misspelling. I am renaming it to InterpretArgument and updating its single call inside the loop. It is private and called there, so nothing outside this class should break. Anything that looks it up by its string name would still need a check, though that is unlikely for a private helper.

The same cleanup also renames OnMoveFowardClicked to OnMoveForwardClicked. That covers BaseMinigame, its overrides in the Journey, Math and Music minigames, the base call in Music, and the caller in ActivityHudPanel. Those must all change together, or the overrides will fail to compile. No behaviour changes. A VFX event whose id has arguments, such as a bone, should still spawn on the same transform.